When an account task succeeds, the menu page reacts almost the same way whatever the task was. It closes the login and player-password dialogs and refreshes the player state. After an account is created, after a password-reset mail is sent, or after a verification mail is sent again, the player gets no confirmation and is not led to the next step. A login also does not end the free trial the way entering a key does. Each kind of success should get its own fitting follow-up, so players know what happened and what to do next.

Today `AccountServerTaskSucceeded` calls the base method first. For the two login types, LOG_IN_AS_NOT_LICENCIE and LOG_IN_AS_LICENCIE, it stores in `AccountInfo.StoredIsNotLicencie` whether the account is the not-licensed kind. Then, for every task type, it dismisses `MobileAccountLoginDialog` and the "enter_player_password_dialog" and calls `UpdatePlayerStateChangeUi`. So after CREATE_ACCOUNT, SEND_RESET_PASSWORD_EMAIL or SEND_VERIFICATION_EMAIL, the only visible effect is dialogs closing. The create-account and reset dialogs stay open, and nothing mentions the mail. A login also leaves the free-trial state as it was, even though an account now identifies the player.

I want a switch on `taskType` so each outcome gets its own handling instead of one shared tail. The login cases keep storing the licensed flag and dismissing both dialogs. They then call `ToggleSpecificState`, so the trial ends the same way a key ends it, and return. That return skips the trailing `UpdatePlayerStateChangeUi`, so I still need to check that `ToggleSpecificState` refreshes the menu itself. If it does not, the login case should not bypass the refresh.

CREATE_ACCOUNT dismisses `MobileCreateAccountDialog` and opens `MobileAccountLoginDialog.NewInstance(email)`, so the new player lands on login with the address filled in. I'll also update the doc comment to say the login dialog tells of the mail sent, and that dialog probably needs a matching change. SEND_RESET_PASSWORD_EMAIL dismisses `MobileAccountPasswordResetDialog` and shows a `BaseOkDialog` saying "Un email vient d'être envoyé à l'adresse" followed by the email. SEND_VERIFICATION_EMAIL shows "L'email a été renvoyé à l'adresse" with the email. It dismisses nothing, since it is usually sent again from the login dialog, which should stay open. Both OK dialogs share the id "account_email_sent_dialog". Any other task type now just refreshes the UI without closing dialogs, which is a behaviour change worth checking against the base class.

Tests should pin down the following. A login dismisses both dialogs, sets `StoredIsNotLicencie` correctly for each login type, and ends the trial. Account creation replaces the create dialog with a login dialog carrying the email. A reset mail closes the reset dialog and shows the message with the address. A verification mail shows its message while the login dialog stays open.